In the Android platform code, tapping a plus button or raising events such as adding moods, journals or symptoms, posting, medication done, or subscription messages can fire the handler more than once. This happens after the setup code has run again, for example when the screen or activity is recreated. Each event should be handled exactly once, however many times setup runs, so that duplicate pages, dialogs or reloads stop appearing.

The setup code subscribes `this` to a long series of MessagingCenter messages. There is `plusButton_Pressed` and its Vaccine, GB, IF, Reminders and Reminders_Physician variants, plus `MedicationDone`, `AddMoods`, `AddJournals`, `AddSymptoms`, `PostButton_Clicked` and `SubscriptionMessage`. Inside a try block it also subscribes to `VitalSign_plusButton_Pressed` and `OverViewReload`. None of these is removed before it is registered. If this method runs more than once for the same instance, MessagingCenter probably keeps several callbacks for one subscriber and message. Each send would then run the lambda repeatedly, which fits the duplicate behaviour.

The simplest fix with the least disruption is to unsubscribe each message right before subscribing it. That makes the setup idempotent no matter how often it runs, and it keeps every callback body as it is. Each Unsubscribe must use the same generic arguments as its Subscribe. `AddJournals` and `SubscriptionMessage` carry `string`, and the rest carry `bool`. A mismatch would quietly leave the old handler attached. The two vital-sign subscriptions sit inside their try block, so their unsubscribes belong there too. A test should run the setup twice, send each message once, and check that its handler runs exactly once.